The per-run temp folder setup is more complicated than it needs to be. It loops on fresh GUIDs until no file or folder exists at the path. A random GUID will not collide in practice, so it should simply build the path once, still giving each run its own folder under the named parent.

Today the code first closes any earlier folder. It then builds a parent path from Path.GetTempPath() and the name, and loops: each pass joins the parent with a new GUID in "N" form and repeats while Directory.Exists or File.Exists reports something at that path. The intent is that each run gets its own folder, so several connectors or processes sharing the name never meet. The loop guards against a GUID collision, which is not a real risk. It also does not close any gap, since another process could still create the path between the check and Directory.CreateDirectory. So the loop is noise.

I'll fold this into one Path.Combine over the temp path, the name and a fresh GUID. Directory.CreateDirectory stays as it is and also creates the parent. I'll reword the comment to say each run gets a new folder. Nothing else should need to change. A test should check that two successive runs with the same name get distinct folders under the same parent and that Close comes first.